The batching branch of the game log writer is hard to read. The log date is declared as an empty string and then assigned on a separate line. The CSV row is put together from two temporaries named `sendPara` and `tmp`, and neither name says what the value holds. Anyone changing the column layout has to work out what each piece is. I want this code easier to follow and maintain. The CSV output and the batching behaviour must not change.

Right now the method declares `logDate` as "" and then overwrites it straight away with `DateTime.Now.ToString()`. The empty initialisation does nothing, so the declaration and assignment can become a single statement. In batching mode the code builds one string with the platform fields: IsUserInGame, isOnline, a run of empty placeholder columns, the internet reachability as an int, and the transaction txnId and refId. It splices that into a second string holding the full CSV row, appends the row plus LOGOUTER to `gameLogString`, and calls SendLogs when `isLogSent` is false.

This is purely a readability change. I'm renaming `sendPara` to `platformColumns`, because it is a slice of columns and not send parameters. I'm renaming `tmp` to `row`, because it is one log row. I'm keeping the concatenations exactly as they are. The existing comment warns that adding or removing a comma shifts every later column. So I won't rewrite this with string.Join, interpolation or a builder, since any of those risks quietly changing the empty-field count. Behaviour stays identical. Both variables are locals inside that block, so no other code can refer to them and nothing else needs updating.

A test should build a row with known inputs before and after the change and check that it is byte-for-byte the same. That means the same number of commas, fields in the same positions, and LOGOUTER still appended after each row. It should also check that SendLogs is still triggered only when no send is in progress.